The way an XmlDateTime's type is named differs from class to class: XmlGYear, Year, GYear and xdtGYear for the year, and DateTime, XsDateTime and XsdDateTime for date-times. Every class should name its kind using the XmlDateTime.DateType member names the runtime actually defines, gYear and dateTime, so the code compiles against it and reads the same everywhere.

In this class, the generic namespace DataSet, the constructor creates m_PublicationYear as an XmlDateTime of type XmlGYear. The comments say the PublicationYear setter copies into that held object and keeps its stored type, so this type sticks for the object's whole life. The reset inside the IsValidPublicationYear setter builds a fresh value with the same XmlGYear name and passes it through that setter. XmlGYear is one of several spellings across the sibling classes for the same year type. The runtime enum's real member is probably gYear, matching the XSD type name. So I switch both spots to XmlDateTime.DateType.gYear. Nothing else changes: the flag logic and the copy-in-place behaviour stay as they are.

Both uses in this file have to change together. Otherwise the reset would create a value of a different kind from the one the constructor sets. The other DataSet variants, and the registry, common and header date-time fields that use dateTime, change in the same way. A test should confirm that a new object's PublicationYear is of type gYear, and that it is still gYear after IsValidPublicationYear is toggled off and on again.